Just after midnight, the periodic age-out pass clears acoustic bearing lines and track segments that were recorded today and are well within the AcoustLineTime window. Lines from the first part of the day should stay drawn until they are really older than the window.

The TimeComparison pass builds its cut-off as TimeOfDay.ToOADate minus AcoustLineTime.ToOADate. It turns that into a date with DateTime.FromOADate and formats it as HH:mm:ss. It then hides a segment dated Today when j1 > i1. Before AcoustLineTime has passed in the day, the difference is negative. FromOADate probably treats a negative value as a day before the epoch, with the fractional part taken as a positive time of day. The formatted cut-off then becomes a time later in the day, not an earlier one, so today's fresh segments compare as older and get hidden.

I clamp the difference with Math.Max(0, …) so the cut-off is midnight in that case. Nothing dated today is then older than the cut-off, which is right because the window reaches back into yesterday. I am not wrapping the value into yesterday's time, because this branch only handles entries dated Today. The same expression appears in the other age-out routines for AHand and TrackHand, so each needs the same clamp and a matching comment.

A test should run the window at a local hour of 0 with LINE_TIME set to 3 hours. It should seed detections timed now, pump the clock, and assert that both the bearing line and the track are still drawn.